The test that runs the defective-stock cron job through the console service adds a row to the crontab table and never deletes it. Every run leaves a stale "Défectueux" entry that keeps pointing at the test profile. The test should clean up the job it created once it finishes, whether it passes or fails, so later runs and other tests start from a clean table.

Right now the test writes a config with CronInterval set to 1. It inserts a crontab row for norteRo.Utilitaire.TacheCronGDefectueux, labelled "Défectueux " plus Code, starts RensarenRepConsole.exe under mono, and waits for the mail. The finally block only kills the process. The inserted row stays behind, so the next service started against this database, from this test or another, probably picks the job up again and may send mail for profiles that no longer matter.

I need the identity of the row I just created, so I'll add RETURNING no_crontab to the insert and convert the scalar result to a long. Deleting by libelle or no_profil would be looser. It could hit a row another test created with the same label, and Code is probably unique anyway, so the key is the precise choice. The delete goes in the existing finally, after Service.Kill(), so the service is stopped before the row vanishes and cleanup still happens when an assertion throws. One edge remains. If the insert itself fails, nothing was created, and since it sits outside the try there is nothing to clean. The check for this is simple: after the test, whether it passes or fails, no crontab row with that number should remain.